Pasting a tool house into itself (for example, copying the current library and pasting it straight back) adds far too many tools: copies get copied again, up to the ID limit. Each tool present at paste time should be added exactly once under a new ID.

On paste, the code gets a starting ID from GetNextAvailableToolId and walks IDs 1 to 1000. For each ID that pastedToolHouse contains, it writes that tool into _toolHouse at newToolId and increments. When pastedToolHouse is the same object as _toolHouse, each write adds a key above the current position. The loop later reaches those new keys and copies them again, so the house fills with repeats up to ID 1000. I want to collect the IDs present in pastedToolHouse once, before writing anything, and then iterate over that list. A plain for loop with a cached upper bound would not help, because the new IDs fall inside the range.

A LINQ Range/Where/ToList expression is the shortest way to take that snapshot. I probably need to check that System.Linq is imported. For a separate pasted house the result is unchanged. A test should paste a house with N tools into itself and expect 2N entries, with the originals keeping their IDs.